When one XML node has child elements and the other has only text, or when both are text-only elements, the comparer can miss real differences. Text-only elements should be compared by their text. A node with children compared against one without should have its children compared. That way mismatches are reported instead of skipped.

Right now child lists are compared only when both expected and actual have structural children. Otherwise the code falls through to a value comparison using expected.Value and actual.Value. For elements, Value is null, so an element with children against a text-only element ends up comparing null against null, or whatever NormalizeText makes of null. The differing content is never looked at. Two text-only elements whose text differs go down the same path and also compare null with null.

I'm changing the condition to "either side has structural children". A one-sided mismatch then goes through CompareNodeLists, which should report the missing or extra children. In the else branch, I fall back to InnerText when Value is null, so elements are compared by their text and normalisation always gets a string. Text, attribute and comment nodes keep their own Value.

Tests should cover three cases. An element with a child element against an element with only text must report a difference. Two text-only elements with different text must differ, and with equal text they must match. Enabled normalisation should still apply to the InnerText fallback.